Box 45 counts as "cleared" whenever its value happens to be zero. The editor therefore cannot tell a deliberately struck-out box 45 apart from one that was simply never filled in. The cleared state should be an explicit mark that editors and bindings can see change. Setting it should still zero box 45. Procedures that put "7" in box 43 (import 70, 90, 93, 94) should set the mark, and leaving those procedures should take it off.

Right now Is_g45_clear has no state of its own. Its getter returns whether g45 equals decimal.Zero, and its setter only zeroes g45 when the value is true. Setting it to false does nothing, so once the value is zero the flag can only be turned off by giving g45 a nonzero value. An empty box also reads as cleared. No change notification is raised either, so a bound editor never learns the flag flipped. I will back the property with a private field, fIs_g45_clear. The setter stores the value, zeroes g45 when the value is true, and calls DoPropertyChanged(nameof(Is_g45_clear)). Zero keeps its meaning as a value, and "cleared" becomes its own separate state.

SetProcedureDefaults sets the mark when it puts the procedure's "7" in g43. It resets the mark when ShouldClearAutoG43 removes that "7", so the flag goes only with the auto-set code. One edge case needs a look: if g45 is later set to a nonzero value, the flag stays true. Whether that should happen still needs checking. Tests should pin down that:
- setting true zeroes g45 and raises the change event;
- setting false leaves g45 alone;
- a zero g45 alone no longer reads as cleared;
- a switch to and from ИМ70 sets and resets the flag.
Serialization of the new field probably also needs checking.